The queue and volume code in AudioManager is hard to follow because its local variables carry generic names like array, num, floatSetting, floatSetting2 and floatSetting3. A reader can't tell whether an array is the grown queue or the queue after its head has been taken off, or which volume setting each float holds, without tracing every assignment. Please give these locals names that say what they hold, in the music and voice-line queue methods and in the per-frame volume update. Behaviour must stay exactly the same. This is a readability cleanup only.

The AudioManager file has four places where a queue array is rebuilt: adding music to the music queue, QueueVoiceLine, PlayMusicFromQueue and PlayVoiceLineFromQueue. Each one uses a local called array for the new buffer and num for the old length. The per-frame volume update reads three player settings, "EffectsVolume", "MusicVolume" and "VoiceVolume", each with a default of 1f, into floatSetting, floatSetting2 and floatSetting3. It then writes the first to every source in m_EffectsAudioPool. The second is multiplied by m_CurrentMusicMaxVolume for m_MusicAudioSource, and the third by m_CurrentVoiceLineMaxVolume for m_VoiceAudioSource. The code works, but the names say nothing about what the values are. The numbered floatSetting names are the worst of them, because swapping music and voice would look completely plausible.

The fix is to rename locals only. In the two add methods the new buffer is one slot larger and gets the new entry appended, so I'm calling it grownQueue. In the two play methods the buffer is one slot smaller and drops index 0, so I'm calling it remainingQueue. The old length becomes queuedCount in all four. The loop bound in the volume update covers the effects pool, so it becomes poolSize. The three floats become effectsVolume, musicVolume and voiceVolume, matching the setting keys they are read from. Each name then matches its setting key and the audio source it feeds.

I'm not going further, for example by switching the queues to List<T> or Queue<T>, extracting a shared grow/shift helper, or caching the settings lookups. All of those change allocation patterns or structure. The existing comment also documents the rebuild-one-larger behaviour and the index-0-is-next rule, and a structural change would need that comment revisited. Keeping this a pure rename keeps the review trivial, and any of those refactors can follow separately.

Edge cases are only about not changing meaning. The copy loops keep their bounds exactly: the add loops run from 0 to below queuedCount, and the play loops run from 1 to below queuedCount, writing to i - 1. The appended entry still lands at grownQueue.Length - 1. The assignment back to m_QueuedMusic or m_QueuedVoiceLine still comes last. Each pairing of volume to source must stay as it is: effects to the pool, music times m_CurrentMusicMaxVolume, voice times m_CurrentVoiceLineMaxVolume. The new names must not shadow anything. They are all method-local and none of them collides with the m_-prefixed fields. The existing local names music and voiceLine stay as they are.

Nothing else has to change. These are locals, so no callers, serialized fields or public signatures are touched, and Unity inspector data is unaffected. The comments above the add logic and the volume loop still describe the code accurately and need no edits.

No behaviour changes, so the tests should be the same ones that would cover this code already. Queueing two music clips should play them in order. Adding with clearCurrentQueue should leave only the new entry. Playing from a queue should shift the rest forward by one. Changing the MusicVolume setting should scale the music source by the current max volume, and likewise for voice and effects. If those pass before and after, the rename is correct.